Live results on the web have no switch in the main window today, so an operator cannot start or stop sending the day's data to the live service. We want a Live item in the main menu that works as a toggle. Turning it on starts the live session, resuming the stored one if it exists, and pushes every squad of the day. From then on, renamed shooters' squads and any ranking computed on the rankings screen that is flagged Web should follow. Turning it off ends the session and stops all sending. Without this, spectators see no live results.

The main menu window already has the parts for sending squads: live_nomi_tutti passes the rows of tab_ep_nomi for gara greater than zero to invio_live as an UPSERT. Nothing in the window lets the operator start or stop a live session, though. There is also no path that sends a freshly computed ranking. The rankings screen calls GestioneClassifiche.estrai_classifica and shows the result in its grid, and it stops there. What is missing is the session lifecycle and a ranking hook. Both should be gated on vg_live_on_off, which the rest of the live code probably already checks.

For the session I'll use the SelviRa.LiveSessions proxy. It takes a CommonHeader carrying csid (vg_sessione), sk (vg_key) and the UPSERT action, plus a LiveInitializiedRequest whose HelloString is the club name. If vg_sessione is empty I call Initialize; otherwise I call LiveON so an existing session is resumed instead of opening a second one. On success I store client_session_id in vg_sessione and persist it through ConfigHelper.aggiorna_tab_cfg with HT_cfg_live, so csid in tab_cfg survives a restart. Then I set vg_live_on_off to 1, check the menu item and call live_nomi_tutti. If error_code isn't "0" I log error_desc and leave the flag at zero. That way a failed start never leaves the app thinking it is live. Exceptions are shown with SetText and written with Setlog, so a network failure doesn't crash the menu.

live_off clears the flag and the check mark before it talks to the service. The point of switching off is that nothing more gets sent, and a failing LiveOFF call must not undo that. I keep vg_sessione so the next live_on resumes through LiveON. The click handler decides which one to run by testing vg_live_on_off > 0. I considered checking the menu item's Checked state instead, but the global flag is what the other sending paths read, so it should be the single source of truth. The item's text is the literal "Live" rather than a stringhe entry, since the word is the same in every language.

For rankings I add live_classifica, which takes the DataTable the rankings screen already extracted, along with the class code and name. It looks up the matching header_classifica_conf from getClassificheConfGaraContextList(False) by Cod_class and Gruppo. It sends only when conf exists, conf.Web is "V" and scelgo_numero_class returns a non-zero number. The model is built with RankingModelFactory.generateModel and RankingModelConverter.toWebModel, using the gara, Tipo_classifica, vg_n_piatt_ind and the header field names, and then goes through LiveRanking.setUpGenericRanking. Reusing the dt the screen just computed avoids extracting the ranking a second time. In F_G_Classifiche_Fitasc, right after the grid is filled, I call it only when vg_live_on_off > 0.

Edge cases: a ranking that isn't flagged Web, or has no class number, quietly sends nothing. Service errors while sending a ranking are logged and never stop the rankings screen. The squad-rename path probably already sends on its own when live is on, and that is worth confirming.

The test should click the Live item against a stub gateway and check that vg_live_on_off is 1 and that csid is persisted in tab_cfg. It should also check that setupEpNomi carries the shooter's name, and that a rename sends the squad again. A ranking should be sent only after it is flagged Web. Finally, after live off, no further requests should arrive.